The blob animation script is hard to read because simple array work goes through runtime helper calls and temporary locals. Array lengths are fetched through an extension helper, every element access goes through an index-normalising call, and zero times are written as casts of integer literals. Other scripts in the project are being brought to plain C# in the same way. The wanted result is a version of the rest-height capture, the back bobbing and the jump/idle transitions that reads as ordinary C# while behaving exactly as it does now in the game.

Right now Start builds startBackYPos by asking UnityScript.Lang.Extensions.get_length for the size of blobbyBack. It then copies each back bone's local y into it, sending both arrays through temporary locals and Boo.Lang.Runtime.RuntimeServices.NormalizeArrayIndex. LateUpdate does the same dance: it reads the rest height through a normalised index, takes the bone's localPosition through another alias and index, and writes the modified vector back. Jump and Idle pass (float)(0) as the fade or sample time. None of this is wrong, but the meaning is buried in the mechanics.

The index helper exists to handle negative indexes. In both loops i starts at 0 and only counts up while it is below the array length, so it is never negative and never past the end. Direct indexing with this.startBackYPos[i] and this.blobbyBack[i] therefore picks the same elements. The aliases add nothing either, because the fields are not reassigned inside the loop. Replacing get_length with .Length gives the same count for a non-null array, and 0f is the same value as (float)(0). I am going with the straightforward C# forms rather than a helper wrapper or a foreach. I keep the checked counter and the for loops so the structure stays recognisable, and I still need the index to line up the two arrays.

The sinTable lookup in LateUpdate has an index computed from bounceDelta and bounceDur. I leave it on the normalising call for now. That index comes from a float conversion, so I am less sure it always stays in range, and the rewrite should not change anything I cannot reason about cleanly. The bounceDelta increment inside the loop, which the comment says shifts phase per bone, also stays as it is. This pass is about readability, not about changing the bobbing.

Edge cases: if blobbyBack were null, .Length throws, and I still need a look at what get_length did for null so I know whether that path changes. If blobbyBack is resized after Start, startBackYPos[i] can run past its end. That needs a look too, though an out-of-range positive index probably failed before as well. The other scripts are going through the same kind of cleanup, with .Length, plain literals like -1.0f and -9.81f, and dropped redundant casts, so this file should match them.

A test should pin down three things. After Start, startBackYPos holds each bone's initial local y. After LateUpdate, each bone sits at its rest height plus bounceHeight times the table value, so it does not drift upward frame after frame. Jump and Idle still cross-fade or sample at time zero and set curAni and lastAni as before.